While the player holds the stick on target during the catch build-up, the fish keeps tugging at its normal speed. Holding the line should slow the fish's tugs to its "being pulled" speed, so that pulling has a felt effect. A test should confirm this.

In the catch build-up step, `Fishing` works out `increase`. It is 1 when the stick is on target and -1 otherwise, and in the -1 case it also adds to `fleaTimeBuildUp`. That value drives `catchBuildUp`, but nothing tells `fishMovement` that the player is pulling. So the fish moves at the same speed either way. I'll report `increase == 1` to the movement each frame through a pulling setter. I'll scale inside the movement code rather than in `Fishing`, because the movement probably owns its applied speed. That likely means `speedToApply` becomes `speed * speedBeingPulled` while pulling. The FishMovement side still needs writing and a check.

`fishProperties` is only assigned after `ChangeFishingState(FishingState.Throw)` in `StartFishing`. If the state change sets up the movement from the fish's properties, it would read a null or stale fish, so I'm moving the state change after the fish is picked. In the existing gamepad test, after the state reaches `CanPull` with the stick held, I'll assert that the movement's `speedToApply` equals `fish.speed * fish.speedBeingPulled`.